The update checker in the UpdateCheck namespace carries leftover clutter. Some local variables only copy CurrentDirectory under another name, some hold a value that is returned right away, and others are computed from file info but never read. Tidy this so the code reads plainly, with no change in behaviour, return values or which files are checked.

Right now CheckForUpdates declares UpdateLength as -1 and copies CurrentDirectory into a local named Directory, only to build XMLpath from it. Near the end it assigns the result of CheckFiles to UpdateLength and then returns it. The -1 default is never returned on any path I can see, because the value is always overwritten before the return. So returning CheckFiles(...) directly is equivalent. I still need to check the hidden middle of the method to confirm that UpdateLength is not read or returned early there. The per-file method also aliases CurrentDirectory as Directory to build path. It also computes LastModified and CurrentLength from the FileInfo, and as far as I can tell nothing uses them.

The fix is to inline CurrentDirectory in both path concatenations, drop the dead locals, and return the CheckFiles result directly. I keep the FileInfo fi itself, since later code probably still uses it. I should confirm that before I remove anything more. The string concatenation stays byte-identical, so the paths do not change. A test should confirm that CheckForUpdates gives the same length as before for a given directory and update database.